When the proxy settings registry key is missing, or any other error occurs while the web request is being built, the method quietly returns a stale request from an earlier call, or null on the first call. Callers then fail later without knowing why. The original error should reach the caller instead.

Right now the method reads the Sett_* values with Registry.GetValue(...).ToString(). GetValue returns the "" default when a value name is missing, but it returns null when the key itself is absent, so ToString throws. The empty catch (Exception) swallows that and anything else thrown in the try. Execution then falls through to "WebReq Created......." and returns WebReq as the previous call left it, or null. The log line is misleading, and the caller gets a wrong or null request with no error attached.

I rethrow with a bare throw so the stack trace is kept, and I update the comment to match. I could null-check every GetValue instead, but that covers only the registry case and leaves other failures hidden. Callers that relied on getting null back probably need a look and may need their own handling. A test should delete the key, call the method, and expect the exception rather than a returned value.